The custom component attribute code (box sizing, input-pill layout and rendering) is hard to read and maintain. Its local variables have meaningless names such as num, num2, num3, empty2, image2, brush2, pen3, input2 and point2 through point9, so the width, height, row spacing and port geometry can only be followed by tracing every use. Comments even have to refer to "num" by name. I want these locals to say what they hold, with the drawn and laid-out result left exactly as it is now, so the code can be changed safely later.

The code works out a component's box from the input and output counts. It allows 20 units per row with a 24 minimum, a fixed width of 24, and, outside icon mode, enough height for the vertically drawn nickname. It then centres the box on the pivot. The input layout measures the widest input nickname, adds 6 with a floor of 12, and splits the box height evenly between the inputs. From that it sets each parameter's Bounds, widened by blankSpaces, and its Pivot. The render code draws the locked overlay, the four hidden slashes, the port ellipses, the selection or unselected fill, a border coloured by message level, and the input and output nicknames.

None of that logic is wrong. The problem is naming. In the bounds code, num is the height and num2 the width. In the input layout, num is the widest input text length plus margin, and num2 is the vertical space each input gets. num3, num4 and num6 are a pill's X, Y and height. In rendering, empty and empty2 hold port bounds, point2 to point9 are the left and right ends of four horizontal lines, and the numbered copies of image, brush, pen, solidBrush, input, output, format and bounds exist only to keep names apart. I will rename them to height, width, inputTextLength, verticalSpaceBetweenInput, X, Y, height, left1 to right4, portBounds, and the plain unnumbered forms. I will also update the comment about the pivot being the centre of the "num-wide" slot.

The code also suggests a bigger cleanup: naming the magic numbers 20, 24, 6, 12, 3 and 5 as constants, or pulling out the duplicated port and text loops. I am keeping this pass to local renames. That way every expression stays the same token for token apart from identifiers, which is easy to review and cannot shift a pixel. Constants or helper extraction can come later, once the names make the intent clear.

The main risk is C#'s local scoping rules. Reusing portBounds in the input and output loops, pen in the warning and normal branches, and input, output, format and bounds across the text loops is only legal because those are sibling scopes. I need to check that no enclosing scope in the same method already declares image, brush, pen, solidBrush, input, output, format, bounds or portBounds. The old numbered suffixes hint that some of these may once have clashed. In particular, the Selected branch beside the renamed solidBrush, and any pen declared earlier in the method, need a look. In the input layout, the loop-local height must not collide with anything outside the loop, and the capitalised X and Y must not shadow a member in a way that changes which value is read. The compiler will flag genuine conflicts, but shadowing of fields will not be flagged, so I will check that too.

Nothing outside this file should need changing, since only locals are renamed and no signatures or members change. The int-to-float casts and the (int) cast on the text length stay as they are. The rounding behaviour therefore does not change.

For verification, a test should pin the layout numbers. Three inputs and two outputs with a short nickname in icon mode should give a 24 by 60 box centred on the pivot. Zero parameters should give 24 by 24. For input pills, the pill width should be inputTextLength minus 3 plus blankSpaces. The row Y values should be Y, Y+20 and Y+40 for a 60-tall box, and the pivots should fall at the slot centres. Comparing rendered output before and after, for locked, hidden, warning, error and normal states, would confirm the rendering parts are unchanged.